In the library window, every status or progress update throws away and rebuilds the platform tabs and all the game cards. During a long job the list keeps jumping back to the top, and whatever the user has focused (a tab, a card, an Include box) loses focus on each update. That makes keyboard and screen-reader use painful and scrolling pointless. Tabs and cards should stay put unless what they show has actually changed. Also, when the owner refuses a user's Include toggle, the checkbox should not keep showing the refused state. It should show what the library really holds.

Right now `Show(LibrarySnapshot state)` clears `tabs.Children` and rebuilds one button per target on every call, then calls `RenderCards()` unconditionally, which clears `library.Children` and builds every card again. If details are open, it re-renders them when the platform is the same and closes them otherwise. The owner calls `Show` for any change in state, and that includes status text and progress. So a routine progress tick destroys the focused element and resets the scroll offset of the card list. That is the cause of the jumping and the lost focus.

The fix is to keep the previous snapshot at the top of `Show` and compare before rebuilding. Tabs depend on `Targets`, `ActiveTargetId` and `Busy`, since `Busy` sets each tab's IsEnabled. Cards depend on `Games` and `Busy`, since `Busy` controls the Include checkboxes. I'll move the tab-building loop into its own method that reads from `snapshot`, just like `RenderCards` does, so both renderers work from the stored state. I compare collections with `SequenceEqual`. That is only meaningful if `LibraryTarget` and the game card type have value equality, and they are probably records, but I need to check. If they are reference types without equality, every call would count as a change and nothing would improve. I also rebuild when the panel is still empty, so the first `Show` always draws, even when the incoming snapshot happens to equal the default one.

Details follow the same rules. If the active target changed, details close, as they do now. If games or busy changed, details re-render. Otherwise I leave them alone, so they keep their focus as well. A finer approach would be to patch existing controls in place, for example updating IsEnabled on the tab buttons. That would be more code and more state to keep in sync. Skipping unchanged rebuilds solves the reported problem, because status and progress updates are what happen often.

Skipping rebuilds opens a gap for the Include checkbox. Before, a refused toggle was covered up: the owner called `Show` with an unchanged snapshot, the cards were rebuilt, and the box went back to its real value. Now an unchanged game list means no rebuild, so the box would keep the refused tick. So in the checkbox handler, after `Raise("include", …)` returns (it runs synchronously on the UI thread), I look the card up in the current `snapshot.Games` and fall back to the card's original value if it is missing. If the box disagrees with that value, I set it back. Setting `IsChecked` fires `IsCheckedChanged` again, so a `restoring` flag guards the handler against reporting that programmatic change as a user action. When the owner accepts the toggle, `Show` runs inside the raise with changed games and rebuilds the cards. The old checkbox is detached, but its handler then sees that the snapshot agrees with it and does nothing.

Edge cases: a busy flip alone has to rebuild both tabs and cards so their enabled states update. A target switch has to rebuild the tabs and close details even when the game list happens to be equal.

Tests should check that the platform tabs appear and that clicking one changes `ActiveTargetId` and shows that platform's titles as cards. They should check that a status-only update keeps the same card control instances, and that a refused Include toggle puts the checkbox back to its snapshot value.